The shared logger on AppBootstrap is exposed under the name HttpService, even though it is a NotificationLog used for error logging. Every caller, such as PublisherViewModel, PackViewModel and the action display helpers, writes `AppBootstrap.HttpService.Log(...)`, which reads as if logging went over HTTP. Please expose it under a name that says what it is and update all users. While in these files, tidy the unclear local names (newMessage, u, _result, _data, _json). Behaviour must stay exactly the same.

Today AppBootstrap holds a private static `Logger` field called `httpService`, built as a `new NotificationLog()`, and exposes it through a public `HttpService` property. That name is misleading. The object is typed `Logger`, callers use it only through `Log(...)`, and it is handed into `ImageLoader.Initialize`, `SettingsRoot.Initialize`, `UpdateManager.Initialize`, `PackStore.Initialize`, `PublicationLoader.Configure`, `VoiceOutput`, `AudioInput` and `DeviceMonitor` as their logger. I'll rename the field to `logger` and the property to `Logger`, matching its type. A property named after its own type is legal in C#, and `public static Logger Logger` resolves fine. Adding a second property and deprecating the old one would leave two names for the same object, so I'll do a clean rename.

Because the property is public, every reference has to move with it. In PublisherViewModel the constructor assigns `m_errorLogger` from it. PackViewModel's catch block and `ToDisplayText` in ActionDefinitions also use it, and further callers probably exist elsewhere in the project. The compiler will flag any I miss. While editing these spots I'll rename unclear locals. `Publish(PublishRequestPack newMessage)` becomes `request`, which covers its uses in the `IsEmpty` check, `PublishPack`, `GetPack` and the `FirstOrDefault` lookup. The extension parameter `u` becomes `action`. In HelpPage, `_result` becomes `changes`, and the `_data`/`_json` temporaries fold into one returned expression.

None of this should change behaviour. HelpPage keeps its offsets, its page size of 5 and its null-versus-empty handling. Publish keeps its early return and its version sync. So the check is that the build succeeds and the existing tests pass, plus a quick run confirming that errors still reach the notification log.